The headless play-through driver and the JobTests suite each carry their own private copy of two helpers. One sends a trigger to the ramp as if the truck touched something. The other reads a UI text label. The two copies already differ: the driver looks targets up by name, while the tests pass the object itself. We want one shared copy of each so the scenario driver and the tests stay in step.

In Program, Reach takes a name, looks the object up with GameObject.Find, and sends OnTriggerEnter to the Ramp with that object's Collider. Label reads the Text on the named object. Both are private. JobTests has its own Reach that takes a GameObject, usually level.station, level.station1 or level.finishingline from StationCollision, and its own Label built on its Find wrapper. Keeping two copies is how they drifted apart. I will make Program's versions public and the single source, and drop the copies from JobTests. Reach should take a GameObject, not a string. The tests hold references from StationCollision, and some of those objects may be inactive or hidden, where GameObject.Find would fail. The driver's three call sites then do the Find themselves for Station, Station1 and FinishingLine. Those calls come right after Play waits for the object to become non-null, or at start for Station, so the behaviour stays the same there.

In JobTests, every call to Reach and Label becomes Program.Reach and Program.Label. Its Find helper stays, because Hit and the other tests still use it. If the target is null, Reach throws on GetComponent, just as before. The existing tests already pin the behaviour: scores of "10" and "20" after reaching stations and the finish line, and unlock and high-score values. They should pass unchanged with the shared helpers.